The text-measuring and text-wrapping code in this web UI control carries redundant noise: a needless conversion on an already-float font size, a fully qualified font type name, and empty-string concatenations before trimming substrings. Please tidy these spots so the code reads plainly, without changing any measured sizes or produced wrap strings.

In the measuring routine, fSize comes from wrapping font.Size + 2 in Convert.ToSingle. If font.Size is a float, as the float assignment suggests, that call does nothing; it probably is one, but I'll confirm before dropping the call. The Font is also created as System.Drawing.Font even though Bitmap is used unqualified, so System.Drawing is probably already imported. I still need to check that no other Font type, such as System.Web.UI.WebControls' FontInfo or a local Font, makes the short name ambiguous. If it compiles cleanly, the shorter form means the same thing.

In the wrapping loop, string1 and string2 prepend string.Empty to a Substring result before Trim. Substring never returns null, so the concatenation adds nothing. The indices and the cast of wrapCharIndex[i] stay as they are. Because behaviour should be identical, I'd pin down with a test that a known string, for example one with a leading '&', yields the same combined wrap strings and that the measured SizeF is unchanged for a sample font.